Transferring a factor to another company always connects to the destination database through a fixed sa connection on the resolved server. On installs that aren't the server, this fails, because the destination company actually lives on the machine's own local SQL Server. Non-server runs need to reach it there.

In FactorTransferDViewModel, the code builds the destination connection string from GetServerName(numVM) and Company.DbName. It always uses the same sa credentials, and desContext is opened on that. That only fits a machine acting as the server. The launcher already records whether a run is a server through the IsServer app setting, so I'll read that here. When the setting is missing, doesn't parse, or is false, I'll take the LocalConnectionString app setting and use a SqlConnectionStringBuilder to swap in the destination dbName as InitialCatalog.

Using the builder, rather than pasting strings together, keeps whatever server, auth and options the local string carries and changes only the catalog. One edge case: an unset IsServer now counts as non-server. If LocalConnectionString is absent, it falls back to an empty string and gives a connection with no data source. That needs a look, and probably a test covering both settings states.